The hidden-object reveal behaviour and the marble socket have no scene-level test, so regressions in either go unnoticed until someone plays the level. I want one scene test that covers both. For hidden objects it should check the starting state, the partial reveal by nearness, the full reveal when the player walks in, the lantern cone (which reveals only what it faces), and removal of an object with nothing under it. For a one-use socket it should check that a marble is drawn in, held, launched out, fires its trigger and switches to its used visual.

The components already exist and are addressed by type name in scene JSON: HiddenObject, RevealHiddenObjectsInCone, MarbleController, MarbleSocket and DestroyOnTrigger. What is missing is a run through the SceneRun harness that pins down how they behave together over real frames. I am only adding a test method to the existing test class. Before I trust the expectations, I still need to check that each one matches what the components actually do.

For the hidden objects I build a single JSON fragment and vary only CanDoFullReveal and, for Lone, the Gem child, so the four objects stay comparable. Each has a trigger BoxCollider, a MeshRenderer whose shared material is the Rock asset, and a HiddenObject with Glass as its hidden material and a ProximityRevealRange of 5. The placement does the real work. Shy sits at x=3, close to the player, so it should start hidden and still be drawn, but not with Rock. Faced sits at z=30, in line with the Lantern at z=20, so it should be fully revealed with Rock back even though CanDoFullReveal is false. Beside sits at x=12, z=30, outside the cone, so it should stay hidden with its renderer off.

Lone drops the child Gem. It is meant to cover the case where there is nothing under the hidden object to reset, and the expectation is that it gets destroyed. I am inferring that HiddenObject treats having no children that way. It is the part I most need to confirm in HiddenObject itself.

The marble starts at (-10, 0.5, 0) with gravity off and a z velocity of 5, heading into a socket at z=4. The socket has a 2-unit trigger box. Its Hole child is rotated 90 degrees about y, so the hole's forward points along +x and the launch should push the marble toward larger x. After the first 30 frames I check only the hidden objects. After 30 more I expect the marble held at exactly (-9.5, 0.5, 4), kinematic, with the Door still present. That exact held position is a strong assumption. I have to check how MarbleSocket draws the marble in, because -9.5 is not the hole's own x. An exact Vector3 comparison would also break if the pull is interpolated rather than snapped.

The input script pushes LeftStickX to 1 from frame 40 for 40 frames, so the player walks in +x into Shy. After another 60 frames I expect four things. Shy is no longer hidden and has Rock back. The marble is past x=-8 and reports WasLaunched. The Door is gone because "marble_in" fired. The Used child is active and Unused is not. Checking that the door survives the hold phase matters, because it shows the trigger fires on launch or afterwards, not on first contact. I need to confirm that this ordering is really what MarbleSocket does.

No other files change. The test relies on helpers the class already uses, namely the Player fragment, SceneRun.Get and SceneRun.Find, and it should follow the neighbouring tests' pattern of a descriptive comment tag above the Fact.